The GSTR-3B set-off calculation gives wrong figures in two ways. With the Rule 86B option on, the cap on credit use is worked out from the forward tax plus the reverse-charge tax. Reverse-charge tax can only be paid in cash, so the cap comes out too high. Separately, cash balances with paise are used as they are, while each cash payment is recorded in whole rupees. The remaining cash then drifts from what was recorded, and a payment can exceed the cash actually held. The cap should follow forward tax only, and cash set-offs should never overstate the cash.

Today `sumtxbl` gathers the tax that feeds `TotalTaxPaidForCalc`, the cap on credit use when `ApplyNewITCRule86B` is set. Per the comments, the cap is 99% of that total, rounded. In the reverse-charge block, right after `rcIgstPayable`, `rcCgstPayable`, `rcSgstPayable` and `rcCessPayable` are read, all four are added to `sumtxbl`, and a comment says this is intended. That addition is the fault. The reverse-charge row is paid only from cash, so its tax is never a place where credit can go. Counting it raises the cap and lets more credit be used against forward tax than the rule allows. I'll drop that addition and reword both comments to say the cap and `sumtxbl` cover forward tax only. I'm assuming forward tax is still added to `sumtxbl` somewhere else in the method. I need to confirm that before relying on it.

The cash side has a separate mismatch. `Cash_Igst` and the other tax-cash figures are the total balance minus interest, fee, penalty and other, with any paise left in. The interest and fee pools `Cash_IgstInt` through `Cash_CessFee` are taken straight from the balance. In the reverse-charge tax, interest and fee blocks, the branch where cash exceeds the liability records the payment as `Math.Round(liability, MidpointRounding.AwayFromZero)`, which is whole rupees. It then subtracts the raw liability from the pool. Two problems follow. The pool no longer equals the starting cash minus what was recorded. And rounding away from zero can record more than the cash held. For example, cash of 100.6 passes the greater-than test against a liability of 100.5, yet 101 is recorded.

One option is to round each recorded payment down instead. That would change amounts users already see whenever a fully covered liability has a fraction of half a rupee or more. I'd rather express every cash pool in whole rupees, floored, when it is loaded. Once the cash is a whole number and strictly greater than the liability, rounding the liability away from zero gives at most its ceiling. That ceiling is still no more than the cash, so the recorded payment always fits. Flooring rather than rounding matters: rounding 100.6 up to 101 would still claim money that isn't there. I'll note the reason in the comment next to the cash loading.

Then, in each cash-exceeds-liability branch, I'll subtract the recorded utilisation, for example `r.IgstUtilizeCashIgst ?? 0`, instead of the raw liability. That applies across IGST, CGST, SGST and cess, for tax, interest and fee. It keeps each pool in step with what is written to the row. I'm leaving the equal and shortfall branches alone. They probably need a separate look for the same consistency question, but that is outside this fix.

Edge cases: a pool with paise can now fall through to the equal or shortfall branch where before it counted as exceeding the liability, so the recorded amounts can change there. If interest, fee, penalty and other together exceed the total balance, the tax-cash figure is negative, and flooring pushes it further below zero. Whatever the shortfall branch does with negative cash should still be checked. Null balances still fall back to zero.

Tests should pin down several cases. Nonzero reverse-charge tax must leave `TotalTaxPaidForCalc` unchanged. A cash balance of 100.6 against a liability of 100.5 must never record more than 100. After a full payment, the remaining pool must equal the floored starting cash minus the recorded amount, separately for tax, interest and fee in each of the four heads.